The Kontur.Extern API and identity host names are built into the code, with "test" spliced in for test mode. There is no way to point the client at other endpoints without rebuilding it. Both hosts, for production and test, should be read from the application's configuration.

Right now this method builds its host by concatenation. The API call goes to "extern-api." + ke_test + the vendor domain. The sign-in branch, taken when auth is set, switches to "identity." + ke_test + the same domain. ke_test is either empty or "test", depending on ke_test_mode. A similar request builder elsewhere does the same thing. Because the names are fixed, the client can only ever reach the vendor's real or test servers.

I'll route both choices through OuterHosts.Setting, which reads appSettings and falls back to a default. Production and test each get their own key, picked by whether ke_test is empty: KeApiHost or KeTestApiHost, and KeIdentityHost or KeTestIdentityHost. A single base domain with "test" spliced in would not let someone point to unrelated hosts, so separate keys are better. When a key is missing, the fallback is a local address, the same in all four cases. The other builder has to change the same way, and its comment about inserting "test" needs rewording. A test should check the key selection in each mode, that a configured value is used when present, and that a missing or empty value falls back to the default.